The game has no automated check of its console entry point. We want a test showing that commands read line by line from standard input drive the game and that changed on-screen texts are printed, while unchanged ones are not reprinted. It should also confirm the program exits with code 0. Without it, regressions in the headless runner go unnoticed.

The test suite already drives the game through GameTest helpers such as DieWithScore and Text, but nothing exercises Program.Main, which presumably reads commands from Console.In and writes "Name: text" lines for texts whose content has changed. I want a ProgramTests class that swaps Console.Out for a StringWriter and Console.In for a StringReader with a short script: advance frames, type "e", hold d, advance again. I restore the old output writer right after Main returns so later tests still print normally. I use System and System.IO for Array and the reader and writer types.

The assertions need to pin down behaviour, not exact output. Main should return 0. "Title: HONEY BEAR" must appear exactly once, which shows unchanged texts are not reprinted. The score line "SCORING BLOCKED / 0" should show up. "Bees: BEES FARMED: 0/8" must come before "1/8", which proves the input moved the game forward. Splitting on '\n' is probably enough, but I still need to check whether Main writes '\r' on some platforms.